The point-of-sale tests have no check on two things: how a return (devolução) affects a user account's balance, and what happens when a sale is closed while its document series has no configuration. A test is needed to confirm two outcomes. A return credits the account and yields only a reversal document. A sale against an unconfigured series is rejected without touching the balance. This guards account balances against silent errors.

The test class already covers consumption sessions, cancellation and empty sessions. Nothing in it yet exercises PosSession in Devolucao mode, or the SerieDocumentoNaoConfigurada result. I want one test that opens a return session on an account with a zero balance, adds a 0.80 product and closes with CloseSessionMode.Devolucao. It should assert a result of Ok, a null Doc, and a DocExtorno whose TipoDocumento.Sinal is -1. It should also assert that the balance becomes 0.80, because a return credits the account.

The same test then covers the missing-configuration path. It clears tipo_configuracao on series FS2026 and runs a consumption session on that account. It asserts the SerieDocumentoNaoConfigurada result and a balance that stays at 0.80, so a failed close must not debit. Changing the shared series row is risky for other tests, so I restore tipo_configuracao to 1 in a finally block. That value is probably the fixture default, which I should check against the seeding. Running both paths in one test also checks that the earlier credit survives a rejected sale.